Several scripts carry casts that do nothing, such as casting an int result to int or adding `as` on Instantiate calls that already return the right type. They clutter the code and raise redundant-cast warnings. Remove them without changing any behavior.

In `DragManager.GetIndex`, `Mathf.RoundToInt` already returns an int, so the outer `(int)` cast is a no-op. The clamp to `0` and `ObjectPacks.Length - 1` stays exactly as it is. In the averaging method, the return type is float and there is a `0f` fallback. So `suma` is probably a float, which means `suma / totalItems` still divides in floating point. I need to confirm that `suma` really is declared float before dropping the `(float)` cast. If it is an int, removing the cast would quietly turn this into integer division.

The same cleanup applies to the `as GameObject` and `as Button`/`as Image` casts on `Instantiate`. The generic overload already returns the type of its argument. A test should pin down that `GetIndex` keeps its rounding and clamping and that the average still returns fractional values.